The permission master class (CLS_M30_Kengen) refers to the shared data access object, its result-code enum and the shared module that holds the company code, server connection, operator name and the FK01_Kengen_* permission checks under names that do not match what the rest of the project uses. Other master classes name these same pieces in several different ways. The class should bind to the project's common ones: the Com01 data access class, the Com01Def.Com01Err codes and the FK01 module. Its read, update, delete and lock behaviour, the SQL it builds and the values it returns should stay exactly as they are.

CLS_M30_Kengen holds its data access object in m_Com01, typed as DbAccess. The constructor takes that type ByRef and throws if it is Nothing. Every result check compares against DbAccessDef.Com01Err members: Ok, Inv, LockErr, and negative values for failure. The company code, server time, operator name and the FK01_Kengen_CanExecute through FK01_Kengen_CanSyokai checks all come through PermissionRules. The method names already carry an FK01 prefix, and the parameter is already called PI_Com01. So the class was clearly written against Com01, Com01Def and FK01, and only its type and module references point somewhere else.

The sibling classes have drifted the same way. One uses DbResults and AppSession, another DbAccessDefs and AppContext, another DatabaseAccess and DatabaseDefs, and all of them are being moved to Com01, Com01Def.Com01Err and FK01. I want this class on the same names so that one Com01 instance can be passed to every master class, and every class reads the company code from one place.

I could leave the code alone and add Imports aliases that map DbAccess and PermissionRules onto the common names. That keeps the divergent vocabulary alive in each file, though, and the next person to read it still has to work out what DbAccess really is. Referring to the real names directly is the cleaner fix. It is a mechanical swap, and no logic needs to move.

The cases to watch are the numeric ones. GetKengen treats CInt(Inv) from the count query as "no permission rows" and builds the read SQL with an empty staff code. The read returns CInt(Inv) with an empty list. FncUpdate and FncDelete return CInt(LockErr) so callers can tell another terminal's lock apart from other failures. FncLockMyRec accepts Ok or Inv and keeps -255 on a lock error. Each of these needs the Com01Def.Com01Err members to have the same values and the same sign convention as the old enum, because callers compare the integers directly. I still need to check the Com01Def definition to confirm that. The SQL strings must also come out the same, including the KAISYA_CD conditions and the GetSvrTime(False) values in the INSERT, which now read from FK01.gstrKaiCd, FK01.gcnnMain and FK01.gstrInpMan. I need to confirm that FK01 exposes those three members and the eight permission checks with the same signatures.

The constructor's parameter type changes and is passed ByRef, so every caller that builds CLS_M30_Kengen has to pass a Com01 variable. Any screen still holding a DbAccess-typed field needs to be updated at the same time, or it probably won't compile. Nothing else in the class's public surface changes. The gtypKengen structure, the method signatures other than New, and the messages all stay as they are.

For tests, I would check that construction with Nothing still throws the same message. GetKengen for a staff member with no M30 rows should return the Inv value and still give TAN_CD set from PI_TanCd. A KYOKA_KBN of 10 should produce SubItem entries with only run and edit on. A simulated lock during FncUpdate or FncDelete should return the LockErr value and the "他の端末で処理中" message. Finally, the generated SQL should carry the company code from FK01.gstrKaiCd unchanged.